The "Nyomtatványok" menu in the main window does nothing today. It is an empty top-level item. Payroll users cannot produce the monthly ÁNYK forms from the program. They need the 08 return, the T1041 insured-persons notification, the T1042 simplified-employment notification and the tariff data report. Each should be reachable from that menu and built from the currently selected company and month. Errors should be shown to the user, and the finished file should be saved where the user chooses. Without this, the forms have to be prepared by hand outside the payroll system.

Right now the designer creates nyomtatvanyokMenuItem with only a Name and the Text "Nyomtatványok". It has no drop-down items and no Click handler. Clicking it does nothing. The form classes themselves probably exist elsewhere in the project. They probably include something for the 08 return, T1041 and T1042, plus a tariff data class. But none of them can be reached from the main window. So this is a missing feature rather than a bug.

I want four sub-items under Nyomtatványok: the 08 return, T1041, T1042 and the tariff report. The natural place is the designer code of FoForm. I'll declare four ToolStripMenuItem fields next to the existing ones, instantiate them in InitializeComponent, and add them through nyomtatvanyokMenuItem.DropDownItems.AddRange. Each one gets a Name, a Hungarian Text and a Click handler. That matches how the other menu items in this file are wired. It also keeps the Visual Studio designer able to round-trip the form. The alternative is building the menu at runtime in the constructor. That would hide the items from the designer and break the convention the file already follows.

The handlers themselves go into a separate partial FoForm file, so the designer file stays purely generated-style. The three ÁNYK forms share one flow. Each builds the form object from Globalis.AktualisHonapInt and calls Letrehoz(). If that returns a positive error count, it shows hibaLista in an error box and stops. Otherwise it lets the user pick a folder, defaulting to an ANYK folder under Personal, and reports the path that Ment returns. A single NyomtatvanyKeszites helper keeps that flow in one place.

T1041 needs the month's changes. For that I'm adding a BejelentesBiztositottakrol.Valtozasok helper over the company's jogviszonyok. It skips simplified employment, because that belongs on T1042. For T1042 I select the jogviszonyok with FoglalkoztatasJellege EgyszerusitettFoglalkoztats6 whose BELEPES falls within the month's first and last day, both ends inclusive.

The tariff report is different. It needs inputs that aren't in the database: settlement code, headcount flags, whether meals count as working time, the state and foreign ownership shares, and the output file name. So its menu item opens a small modal dialog instead of going through the shared helper.

Edge cases to keep in mind:
- The T1041 and T1042 forms depend on a selected company and month. Whether Adatbazis.DB.vallalat can be null when nothing is selected still needs a look.
- A month with no changes or no simplified-employment entries gives empty lists. Whether Letrehoz handles that gracefully or flags it as an error still needs a look.
- If the user cancels the folder dialog, nothing is written and no message appears.
- In the tariff dialog, the ownership-share fields are free text, so validation is left to the tariff class.

A test should check that all four items hang under nyomtatvanyokMenuItem in the right order with their Click handlers attached. On the T1042 side, it should check that the month bounds include both the first and the last day. On the T1041 side, it should check that simplified-employment jogviszonyok never appear in the change list.